On the staff-link screen (F_PC_0602), a user can delete the last staff link of a work number and save, and the save is reported as successful. The deleted link should then be gone when that work number is opened again, with only the remaining links kept.

To cover this, I give user 1001 a second link by adding a UserStaff row (5, 2, 8). I open F_PC_0602, pick 1001, delete the second data row of dgvDataJobs (the row just above the new-row line), save, then open F_PC_0602 again for 5 and "1001" and read the links. The symptom suggests the delete of the last data row is not carried through to what gets saved. The likely cause is the shared C_DataGridView delete-key handling, because the inventory form has a test that deletes its last counter the same way. That still needs a look before I decide where the fix goes.

I check after reopening rather than only looking at the grid, because the grid can look right while the saved data is wrong. The test has to pin down two things. The only message must be "员工关联保存成功。". The reopened form must list exactly "修坯工|S008|孙三|修坯工", so the other link survives and the deleted one does not come back. I use the shared Ui.DeleteRow helper so this screen deletes rows the same way the other tests do.